The main-window tests build, save and reopen projects through shortcuts a user never takes. They call the "工程.保存" command object straight from the app's command list. They also hand a freshly built or loaded Document to the app's document-view factory. If the 文件 menu's 保存, 新建 or 打开工程 entries were miswired, these tests would still pass. The tests should go through the same main-window menu paths a user does, for new, save and open, so that they catch breakage in that wiring. What they assert about saved files and reopened pages should stay the same.

Right now these tests start a project in one of two ways. Some build a path to the 默认模式 template under SystemData/DataCommon, run creator_ZybgGcmb on it, and pass the result to app.NewDocumentView. Others load a saved file with DocumentUtils.Load and pass that to NewDocumentView. Saving is done with ProjectFileJobsTests.AppCommand("工程.保存").PerformAction(app). All of this runs the underlying machinery, but none of it goes through the main window's menu. A broken menu item, a wrong handler, or a file dialog that never opens would go unnoticed.

I want the tests to drive the 文件 menu items the way a user clicks them. In this file, every save becomes a click on the "miSave" item. SavedAndOpened and the wall-and-floor reopen test load the file through the 打开工程 path. The two tests that make a project from the default template use the 新建 path. I'll put these behind one small MainMenu test helper with Click, NewProject and OpenProject, and the other test files can share it. OpenProject probably has to answer the open-file dialog with the given path. Something like MainWindowTests.AnswerFileDialog already exists for that, so the helper can likely reuse it. That still needs a look.

The alternative would be to keep AppCommand and only check that the menu item is bound to that command's name. That tests the binding table, not the click. Driving the real menu item is stronger and also covers any guards in the menu handler. I'm leaving the undo and redo calls through WorkspaceRunnerTests.Run as they are, since they target the workspace, not the main menu.

There are edge cases to think about. First, save on a project whose Document.FileName is already set must write straight to that path and not open a save-as dialog. These tests set FileName before saving, so miSave should save in place. If it prompts, the tests would hang or fail, and I need to confirm how miSave behaves. Second, the 新建 path might start the project differently from calling creator_ZybgGcmb with the default template directly. It might show a template picker or fill in project info. The helper has to pick the default template so the catalogs the tests add next (增加单项工程, 土建) land where they do today. Third, CloseView before reopen stays as it is. OpenProject must return the new DocumentWorkspace and not an older view.

Several other test files use the same patterns and have to move together. They include the material-summary page tests, the catalog tree tests, the expanded-state save test, and the project pages tests. Some of those build a Document by hand first and then show it. They need reordering: make the workspace through the menu first, then edit dw.Document. After that they need RefreshCatalog, or a shared helper such as a RunnersProjectInTheMainWindow in ProjectPagesTests, so the view reflects the edits. A few comments mention 工程.保存, so I'll reword the SavedAndOpened summary to say 文件 > 保存 and 打开工程.

The assertions stay unchanged on purpose. After a menu save, reloading the path with DocumentUtils.Load should still show the same HL lines, prices and DjType, the same LB values, the same expanded flags, and the same material summary rows. A reopen through 打开工程 should give the same pages as before. If all of these still hold, the menu paths do the same work as the command shortcuts did. Where a test checks IsModified, it should still be false after the click, which shows miSave really clears the dirty state.